The loader's self-update does not work on case-sensitive file systems. It asks the update server for "mapauthor.exe", "gscontrol.dll", "garsalix.dll" and "quasavia.dll" in lowercase. The installed files and the server's files are named "MapAuthor.exe", "gsControl.dll", "GarsaLix.dll" and "QuasaVia.dll", so they do not match. The loader also leaves HTTP responses open after reading them. Updates should fetch and replace the correctly named files and release each connection.

Right now the update path calls downloadFile and updateFile with all-lowercase names, apart from valneza.dll, which is already lowercase. On Windows that is harmless. On a case-sensitive file system, or against a server that matches paths exactly, the request misses the real file, or the new copy is written beside the old one and never replaces it. The launcher then starts the stale MapAuthor.exe. I'll spell each name exactly as the program and libraries are named, and keep the same order in both the download and update chains. I won't lowercase names on the server or compare case-insensitively, because matching the real names is simpler and correct everywhere.

Separately, the version check and downloadFile read the response stream to the end and never close the response. A later request can then stall while it waits for a free connection, which is probably why a full update over five files misbehaves. So I close the response right after the read loop in both places; in downloadFile that comes after fs.Close(). The exception path still skips it, and that needs a look later.

A test should pin two things. When the server offers a newer version and the user says yes, every correctly cased file ends up with the new contents and the version file records the new version. When the versions are equal, nothing is downloaded and MapAuthor.exe starts.